The register-field table in the EV kit's `SetupRegisterInfo` is hard to read. Every bit position and width is written with an explicit `(byte)` cast on a small literal, and many lines trail long runs of whitespace. This noise hides the numbers that matter: register, top bit and width. That makes it harder to check each field against the datasheet or spot a wrong mapping. I want the table written plainly, with the same register addresses, bit positions and widths for every control, and no change in what any control reads or writes.

`SetupRegisterInfo` fills `RegInfo` with one `RegisterInfo` per control. Each entry takes a register address, a top bit and a field width. The address is an unadorned hex literal. The top bit and width are always written as `(byte)7`, `(byte)3` and so on. Almost half of the lines also end in long runs of spaces. The mapping is correct as written: the comments on ILim_T, the Buck1ISet/Buck2ISet nibbles, the buck versus LDO enable fields and the 0x18/0x19 charger fields all agree with the numbers. The problem is only legibility. The casts roughly double the visual weight of each argument, and the trailing whitespace shows up in every diff of this block.

The casts are redundant because each operand is an integer constant between 0 and 8. C# implicitly converts a constant int expression to `byte` when the value is in range, so the compiler already accepts the bare literal wherever a `byte` parameter is expected. I plan to drop every `(byte)` in the table and strip the trailing whitespace. Every address, top bit and width stays exactly as it is, and I won't reorder entries or touch the comments. That keeps the table easy to compare line for line against its current meaning.

The one thing that could turn this into a behaviour change is overload resolution on the `RegisterInfo` constructor. If there is only one constructor taking the two trailing arguments as `byte`, the bare literals bind to it and nothing changes. If there is also an overload taking `int` parameters, removing the casts would silently pick that one instead. That overload might interpret the arguments differently, for example as a mask or a low bit. Before editing, I need to check every constructor on `RegisterInfo`. The calls already pass the address as an uncast literal, which suggests the existing signature accepts plain constants, but I'll confirm rather than assume.

A few entries deliberately share a field. SoftReset, HardReset and PowerOff all map to the whole of 0x1F. The MON LOW/HiZ radio buttons share bit 3 of 0x1A. The IAdpt enable and disable buttons share one bit of 0x1D. Each track bar shares its field with its button. I'll keep these pairs identical, since the comments say their mappings must match. Edge values are 0 for single-bit fields at bit 0, and 8 for the whole-register width. Both are well within `byte` range, so no constant conversion can fail.

This fits a broader pass removing casts that add nothing elsewhere in the project. In nearby code, `welrevexTabControl` is cast to `TabControl` before `.SelectedTab`. A `DataGridViewTextBoxCell` cast sits on the left of reference comparisons with grid cells. An `as RadioButton` appears on something already used as a radio button, and the result of `_i2C.i2c_Read` is cast to `byte`. Each of those also needs its declared type checked: the cell comparisons rely on reference equality, and the `i2c_Read` cast can only go if the method already returns `byte`. Those belong in the same cleanup, but this table is the densest case.

A test should pin down that the table's contents are unchanged. After `SetupRegisterInfo` runs, the test should check that every key maps to the same register address, top bit and width, and therefore the same mask, as before. Spot checks would be useful: the 0xE0 mask for ILim_T on 0x1C, the 0x0F and 0xF0 nibbles of 0x11, and 0x19 bits 2..0 for T3-T4. A read-modify-write of one Buck ISet nibble should also be shown to leave the other nibble intact.